The text drawing code in this namespace is hard to read in places. Two drawing routines store the previous GDI background mode in a variable called rettt, an unclear name that hides that it holds the old mode to restore once drawing ends. One offset calculation also carries a cast that adds nothing. This is part of a wider tidy-up across several files. Behaviour must not change: text must render exactly as it does now, and the device context must end up in the state it started in.

Both routines call SetBkMode(workPtr, TRANSPARENT) before drawing and keep its return value, which is the device context's previous background mode. After the drawing loop they pass that value back to SetBkMode to restore the mode. The logic is correct, but the name rettt says nothing about this, and it sits next to ret, ret_color and other "ret" names, so a reader can easily confuse which saved value is which. I rename it oldBkMode in both routines. That states its purpose and matches the save-then-restore pattern already used with ret_color for SetTextColor. I keep the exact call order and arguments, so the restore still runs at the same point: before SetTextColor in the first routine, and before RestoreDC in the second.

In the line-spacing code, offsetY is computed as (float)stretchY * offsetY. The cast only makes sense if stretchY is not already a float. Because offsetY is a float and the result is assigned back to it, dropping the cast only compiles if stretchY already converts implicitly to float. I need to confirm its declared type first. If it is a double, removing the cast would not build, and the cast would have to stay.

None of this changes what runs, so a test should confirm that output stays identical. Rendered text and outline paths for a sample string should match what they were before, and the background mode on the DC should be the same before and after each call. Other files in the same tidy-up need the same care, with names changed only and logic left as it is.